The fraud service settings on the rental configuration (the fraud services URL and key, the AWS fraud services URL and key, and the AWS disc-image upload switch) are only filled in when some preference page happens to set them. If that never runs, fraud calls have no address or key. They should come straight from the system "Fraud" configuration when the configuration loads, like the other fraud settings already do.

Right now the configuration class declares FraudServicesUrl, FraudServicesKey, AwsFraudServicesUrl and AwsFraudServicesKey as plain settable properties. The comment says the preference pages that route calls to the services set them. The load routine already reads KeepHalImagesForNumberOfDays from the "system"/"Fraud" section with ConfigGetValue, but it never touches these. Anything that builds the configuration without those preference pages therefore leaves them null. Other files in this change start services without the full rental setup, so that path is probably hit. I'll read all five values from the "system"/"Fraud" section right after KeepHalImagesForNumberOfDays and before the KioskSession-dependent A/B test reads. The strings default to null and AwsUploadDiscImageEnabled defaults to false, so a kiosk without these keys behaves as it does today when nothing sets them. I'm keeping the setters so the preference pages can still override the values, and I'm rewording the comment so it no longer claims those pages are the only source.

I still need to confirm that AwsUploadDiscImageEnabled is declared with a setter further down. A test should load a configuration whose Fraud section holds these keys and check that each property returns the stored value. It should also check that an empty Fraud section leaves the strings null and the flag false.